When the `-info` command gets a product id (`-p`) and a serial number (`-esn`) that belong to two different headsets, it should refuse and say that the identification parameters conflict. It should not report on either device. That behavior needs a regression test.

The existing test already runs `CydaZoRun.Main` with `-info` and `-p 24B0` in tabular format. It checks that the row for the Fenlario Bulk Test Headset with serial 70BF92C1B0B1 shows up. Nothing yet covers what happens when the selectors disagree. I'm not sure how device selection currently resolves `-p` together with `-esn`. Probably it ignores one of them or returns a partial match, and that still needs a look. So I'll add a case to the same test that passes product id 4001 together with the serial of the 24B0 headset.

The test should pin down exit code 35 and the exact message "Error: The provided device identification parameters are in conflict with each other." I'll compare a tuple of the exit code and the trimmed output, so a failure shows both values at once. The CLI's selection logic in other files has to produce that code and text. Matching the full output also guards against any device info being printed alongside the error.